The host currently clears the game's static state every time it is constructed. That is not what a real run does: a real run simply starts in a new process. Yet the tests run many games in one process and still need that clean slate. The test harness should give each test a fresh start, so the host acts like an ordinary single run.

Right now the Host constructor writes a long block of resets before it loads scene 0. These cover GameManager's multiplayer, hardware-gun and handler fields, the page statics such as m_isForceMode, m_level and m_isEditPrimary, the BLE counter, the Bluetooth initialized flag and the connected gun, the ad, Facebook and IMG plugin fields, Application's opened URLs and quit flag, and the Input touch, Escape and gyro state. That work is only needed because xunit runs many games in one process. A real process starts with these values clean anyway, so the host should not carry it. I am also reworking Host around the camera picture and per-frame screen sizing, and I want its constructor to do only real setup.

I move the whole block into GameTest.Boot and run it just before new Host. That keeps it ahead of Engine.LoadScene(0) as it is now, and ahead of Host setting BLEPlugin.guns, which the block does not touch. It also stays after the tutorial PlayerPrefs write. A test should check that state from one test does not leak into the next, for example that GameManager.m_isMultiplayer is false after a multiplayer test has run.